The tests that start real child processes and talk to them over WCF are not isolated from the rest of the suite. On Mono, opening a channel factory or listener leaves a transaction scope behind as the opening thread's ambient transaction. When that happens on a shared pool thread, whether in the test body or in a background job, the leftover transaction follows later, unrelated tests onto that thread and can make them fail. These tests should leave no ambient transaction on any thread that other tests might reuse, and a test that hangs should fail rather than stall the run.

Today three tests run their bodies directly on the thread the test runner gives them: the start-and-kill test, the failing-initialization test and the controller restart-and-reload test. The fixture builds `_jobExecuter` from `UnorderedJobExecuterFactory` with the logging strategy, and `_timeoutingExecuter` sits on top of it. Every one of these paths can open WCF channels to a child: the starter while it waits for the child to answer, the killer when it asks the terminator to end a process, and the controller when it builds its service provider in jobs. On Mono each such open leaves an ambient transaction on the opening thread. The runner's threads, and probably the threads behind the factory-made executer, are pooled, so that transaction survives into whatever runs on the thread next.

There is already a helper, `OwnThread.Run`, whose documentation describes exactly this problem: it runs a test on a dedicated thread, captures any exception and rethrows it with its original stack on the caller. Wrapping each of the three test bodies in it keeps the transaction on a thread that dies with the test. The assertions and their order stay exactly as they are; only the thread they run on changes.

Wrapping the bodies is not enough, because the controller and the timeouting executer hand work to `_jobExecuter`, and those jobs open channels too. I considered resetting the ambient transaction at the end of each job, but that means reaching into a transaction scope that Mono's WCF owns, and it would have to be done everywhere a channel is opened. It is simpler to apply the same idea as `OwnThread` to the jobs: a small private executer in the test class whose `Add` starts a new background thread for each job and whose `Dispose` does nothing. I wrap it in `ExceptionHandlingJobExecuter` with the existing `LoggingStrategy`, so exceptions thrown by jobs still reach the test logger as before. Because `_timeoutingExecuter` is built on `_jobExecuter`, its work also lands on fresh threads. Jobs get no ordering guarantee, but the executer being replaced is already the unordered kind, so nothing that depended on order is lost.

The job threads are background threads on purpose. If a child never answers and a job stays blocked, it must not keep the test process alive after the suite finishes. For the same reason the `OwnThread` helper needs two adjustments: its thread should also be a background thread, and it should stop waiting on an unbounded join. Instead it waits two minutes and then throws a `TimeoutException`, so a hung child makes one test fail instead of freezing the run. That limit is well above the waits these tests use, which are 30-second starter timeouts, 5- and 10-second exit waits, and a polling loop of at most 100 sleeps of 100 ms.

Some things are not isolated by threads at all. `OUTPROC_CHILD_MODE` and `OUTPROC_CHILD_DIR` are process-wide environment variables, so these tests still depend on not running in parallel with one another, exactly as before. The `Blocker` flag and `_dumps` are touched from the test thread and from job threads, which was already the case with pooled threads. `single.Dispose()` in the `finally` now runs on the test's own thread, which is fine because it runs inside the wrapped body.

What a test should pin down is that all three tests keep passing unchanged when run on their own threads. More importantly, a test that runs on a pooled thread after them should see no ambient transaction. A check that the current transaction is null after these tests would probably catch a regression directly. It would also be worth confirming that a job exception still ends up in the logger through the exception-handling wrapper.